The method that re-issues a duplicate invoice file is hard to read because its local names say the opposite of what they hold. The path of the new XML file is called "old", the path of the new PDF is called "oldP7" even though it is a .pdf, the ProgressivoInvio element is called "name", and the hidden staging directory is called "parent". A reader can easily think the code overwrites or refers to the original submission. Please rename these so each name matches what it holds. Behaviour, file names on disk and error messages must stay exactly as they are.

The re-issue routine loads the original invoice and finds the single ProgressivoInvio element. It splits the original file stem on "_" and checks that the first part is "IT" followed by 11 letters or digits. It takes the next value from TransmissionFileSequence, writes it into the element, and builds the target paths from the original folder, the kept prefix and the new sequence value. It refuses to run if any target file already exists. Everything is staged in a hidden GUID-named folder. The staged files are moved into place, the new file is registered with the archive, moved targets are deleted on failure, and the staging folder is always cleaned up.

The logic is sound, but the names work against it. The variable holding the destination XML path is called oldXml, and the PDF beside it is oldP7, as if it were a signed .p7m. The ProgressivoInvio element is just name, and the staging directory is parent. The comments already speak of "targets", "file being replaced" and the "staging folder", so the code and its comments disagree. When reading the return statement, a call like archive.Register(oldXml, …) looks as if it registers the original again, which it does not.

I only want to rename, not restructure. I could instead add comments or pull the path building into helpers. Comments would leave the misleading names in every later use, and extracting helpers would change a tight, already-validated flow that has careful rollback ordering, for no gain in behaviour. So I rename four locals. progressivoInvio holds the element. newXml and newPdf are the destination paths; the PDF name matches the .pdf extension that Path.ChangeExtension really produces. stagingFolder is the hidden directory. I leave xml, the staged file "nuovo.xml", as it is, since inside the staging block it is clear enough and its derived names (xml+".sha256", xml+".pdf") depend on it.

I have to be careful with what should not change. oldHash really is the hash of the original file and is compared with the sidecar snapshot's Hash, so it keeps its name. item.XmlPath and item.PdfPath are the genuine originals and also stay. The sidecar source is still built from xml plus the suffix of sidecar beyond item.XmlPath's length, and its target is newXml+".data". Every old use has to move to the new name: the existence check over the five target paths, the pairs list, the conditional PDF copy, the snapshot pair, the Register call with its File.Exists(newPdf) test, and both Directory.EnumerateFiles and Directory.Delete in the finally. A missed one would either fail to compile or, if a name were reused, silently point at the wrong path. I also need to check the earlier part of the method for any local already named newXml, newPdf or stagingFolder.

Nothing outside this method should need to change, since these are locals. The Italian user messages, the ".data", ".sha256" and ".audit.json" suffixes and the "nuovo.xml" staging name all stay the same. The re-check step between staging and moving is untouched, though I should confirm it does not refer to any of the renamed variables.

Because the intent is zero behaviour change, whatever tests cover this routine should pass unchanged. A test worth having checks several things after a re-issue: the output file is named from the original prefix plus the new sequence value, ProgressivoInvio inside it equals that value, and a .pdf sits beside it only when the original had one. It should also check that the sidecar lands as the new XML path plus ".data", the staging folder is gone, and an existing target file makes the call throw without leaving moved files behind.